The item-list calls on our combo controls still go through opaque names: method_5, method_7, method_8 and method_11. Nobody reading the DHGL properties popup, or the other forms that fill combos, can tell which call appends a text, which appends several and which empties the list. I want these call sites to read plainly, with clear, add-text, add-several and add-items operations, while every combo fills exactly as it does now. Item order and selection must not change.

In DHGLProperties, the DEM layer combo gets a leading InfoCaption entry through method_5. The position combo gets two localized entries, whose order matters because index 1 means LinkLabelGround. LoadLinkLabelFields empties cmbLinkLabel with method_11, then appends "NONE", "TAG" and each key of labelFields, all through method_5. The other forms use the same collection with method_7 for string arrays and method_8 for item arrays. Nothing is broken in behaviour. The problem is readability: the names hide what each call does.

I'm switching these call sites to the descriptive members Clear, AddText, AddTexts and AddItems, which map one-to-one onto the old calls. This is not the time to move the fill logic into a helper. A direct rename keeps the append order visible, and order is what the index-based code depends on. That covers the position mapping here, the Vendor/IXRARIX/SQL switch in FormOpenSQL and the type order in ReportForecastTSTab. method_2, which the code compares an index against, looks like a count, but I'm leaving it alone for now so the scope stays tight. The renamed members have to exist on the items collection, and every other caller across the project needs the same update, so I'll search for the remaining method_ uses. A test should check that after LoadLinkLabelFields the list starts with NONE then TAG, that a reload clears the old entries rather than duplicating them, and that cmbPosition index 1 still round-trips to LinkLabelGround.